Several places read a simulation event's detail, and other fields, through short, unclear member names such as `ghq`, while other code already reads the same event detail as `detail`. The code should use the meaningful names throughout, so it builds consistently and stays readable.

Here the code takes the streamed irregular actuals for the selected period and reads the event at `props.partition.Event_idx_start` through `.ghq`. From that detail it sets `fromProgress`, which is true only when the tag is 5 and the `ForwardPassModeChangedTo` item's tag is 1. Elsewhere in the project, code reads the elements of `streamedIrregularActuals` through `.detail`. So `detail` is probably the real member, and `ghq` is an unclear name that probably no longer matches the type. I rename the access and leave the tag checks unchanged, so the behaviour stays the same. I would not add an alias to keep both names, because that keeps the confusion alive.

The same rename is needed wherever event detail is read: the engine-event activity union, the lookup of the previous dataset's event, and the equality match. The related renames should go in at the same time: `giy` to `diff`, `git` to `backwardPassTarget`, `gpw`/`gpr`/`gpt` to `vm`/`colorNodeId`/`code`, and the tree and geometry fields. The remaining callers still need a search. A test should confirm that `fromProgress` stays false unless the detail has tag 5 and the mode-change item has tag 1.